The experiment object has to notify its controller directly when lifecycle events happen: the experiment being added, removed, started, ended or discarded, and device interfaces being added, removed or recreated. Today these hooks on the controllers are only reachable from within the controller hierarchy, so other code in the same assembly cannot invoke them. The notifications should be callable from inside the assembly, every existing controller should keep compiling, and each controller should keep reacting to these events exactly as it does now.

The flow control calorimetry controller overrides a set of lifecycle hooks, all declared `protected override`. These are `OnExperimentDiscarded`, `OnDeviceInterfacesRecreated`, `OnExperimentEnded(bool forcedEnd)`, `OnExperimentAdded`, `OnExperimentRemoved`, `OnDeviceInterfaceAdded` and `OnDeviceInterfaceRemoved`. Their bodies do real work. One stops the timer and builds the baseline definition at the end of a run. One recreates the RH history table. Two add and remove the sponsor on `profileIterator`. While these virtuals are only protected on the base controller, the experiment side cannot call them.

I am widening the base declarations to `protected internal virtual`. That makes them callable from the rest of the assembly while leaving them overridable. The consequence in C# is that an override in the same assembly must repeat the exact accessibility, so `protected override` no longer compiles. Every such override has to become `protected internal override`. A public wrapper method on the base would also work, but it adds another entry point and leaves the hooks themselves unreachable. Making the hooks fully public would expose them beyond the assembly for no reason. The smallest change that fits the need is to widen the access modifier.

This touches every controller in the assembly that overrides any of these hooks. In the same sweep that means the non-isothermal, ampoule-style, validation and performance controllers, including the ones that override `OnExperimentStarted`. I still need to check the whole project for any remaining `protected override` of these names. I also need to check whether any controllers live in another assembly, because those have to stay `protected override`. In this file only the modifiers change. Every body stays as it is, including the base calls, `StopTimer`, and `AddSponsorTo`/`RemoveSponsorFrom`.

The main test is that the solution builds cleanly, since any mismatched override is a compile error. Beyond that, a test should drive an experiment through add, start, end (forced and normal), discard and remove, and through device interface add, remove and recreate. It should check that the flow control controller still stops its timer, records the baseline definition and manages the profile iterator sponsor exactly as before.